The exit-menu test does not drive the menu the way a player does. It calls the Home button's onClick handler directly, which skips the button's interactable state and any real input handling. On iPhone, where the button is disabled, that direct call proves nothing. The test should play scripted input only: key presses and releases, and clicks on named UI objects. It should also cover Escape pressed while the menu is closed, which must neither open the menu nor quit.

Right now the test loads the Menu scene up to 0.5 seconds and then invokes the Home button's onClick by hand. After that it steps one second so that the scripted Escape at 1.0 quits. On iPhone it invokes onClick again, even though the test has just asserted that the button is not interactable. A direct invoke ignores interactable, so that branch checks only DisplayDialog, not what a tap would do. I want the input script to carry the whole interaction. It gets an Escape at 0.2 while the menu is still closed, a release of Escape at 0.25, a click on "Home" at 0.5, and then the Escape at 1.0. The release matters because, without it, the later Escape probably reads as a held key rather than a fresh press.

I load to 0.45 rather than 0.5 so that the click has not been played yet. At that point I can assert that the early Escape left "Exit Window" inactive and did not set Runtime.QuitRequested. Then the one-second step plays the click and the final Escape, and the existing open, inactive and quit assertions follow. On iPhone I drop the manual invoke. The scripted click should then be ignored because the button is not interactable, and the existing assertion that "Exit Window" stays inactive after the step should keep holding. The harness's input player still needs a look: it probably has to learn key-up entries and clicks that resolve an object by name and respect interactable. The analytics test is moving to scripted entries the same way.